In the MLIT curvature band, the level line for a circular arc is drawn at the wrong height. It starts at the arc's offset above the middle line but ends back on the middle line, so it comes out slanted. It should be a horizontal line at the arc's offset over its whole station range, so that the band reads correctly.

In this branch, linestart is first moved to the band's middle at bandheight / 2 + origin.Y. The feature line vLine6 then starts at linestart.Y + 1000 * iratio / dRadus, but its end takes lineend.Y with no offset. The start is lifted by the curvature amount and the end is not, so the segment for an arc is sloped instead of level. The fix is to give vlineend the same 1000 * iratio / dRadus offset over lineend.Y. That assumes lineend.Y already sits on the middle line like linestart. I infer that from the expected result, but the assignment of lineend earlier in the branch still needs a check. Adding the offset in one place matches how the start point is already built, and it leaves the other vertices alone.

A test should pin down one arc. With the middle line at y -30, an R 300 arc from 100 to 250 and iratio 2.5, both ends should be at -30 + 25/3. Nearby branches for spirals or opposite-hand arcs may need the same sign and offset check.